In the updater's startup path, the flag that records whether the launcher exited during the wait is called `deletedSuccess`, but nothing is deleted there. The name misleads readers about what the timeout check means. It should describe what the loop actually waits for, with behaviour left unchanged.

The loop waits for the launcher to exit when `IsRunLauncher()` returns true. It polls up to 100 times, and the comment puts that at about 10 seconds. It sets a boolean as soon as the launcher is gone. If that boolean is still false after the loop, it calls `OnInstallComplate()` and returns, so the update check is skipped. The boolean is named `deletedSuccess`, yet the code only checks that a process has gone away, so anyone reading the timeout branch is misled about what failed. I'll rename it to `launcherExited`, which matches what the loop checks. I'm not touching the loop, its bounds or the early return.

The same kind of wait in the update manager uses `isRemoveSuccess`. That one checks both `IsRunLauncher()` and `IsUpdating()`, so it should get a matching name like `othersExited`. This is a pure rename, and no new test is needed. Existing behaviour (timeout leads to skip, early exit leads to continue) should stay green.